The simulation grid throws a null reference error when a rejected (NaN) product value is reset and the edit did not come from a typed change in the current cell, for example after the mouse has left that cell. Rebuilding the columns with widths the user set earlier also leaves a Graphics object undisposed each time. Both should behave cleanly.

When the grid rejects a NaN value, it resets the cell by calling GetEmbeddedTextBox(cell.ColumnNumber) and writing this[cell] back into the box. That method returns null unless the box was modified. The reset assumes the NaN came from a typed edit in the current cell, but it can come from a cell the mouse has already left. In that case textBox is null and the assignment throws. I will check for null and skip the reset when there is no box. _hasProductValueChanged and _productArgs are still cleared, so the pending change is dropped either way. I will also rewrite the comment to describe this case.

In the column sizing code, g is disposed only on the branch that measures text. When _columnWidths holds a width for the header, that width is used and g is never released. A using block would need the code restructured around both branches. Instead I will add g.Dispose() to the stored-width branch, which matches the existing manual dispose. A test should rebuild the columns with a stored width, and should enter NaN and then leave the cell without an exception.